The UndoState union compares and assigns its case tags as bare integers, 0, 1 and 2, for Stroke, Text and Composit. A reader has to count the union-case attributes to learn which number means which case. If the cases are ever reordered, these literals can silently stop matching. I want every tag check and every tag assignment in UndoState to refer to its case by name. The same goes for the other unions in the project. Behaviour must stay exactly the same.

Right now UndoState's IsStroke, IsText and IsComposit compare Tag against 0, 1 and 2. The nested Stroke, Text and Composit classes pass those same literals to the base constructor. These numbers also have to agree with the CompilationMapping UnionCase indices on NewStroke and the other factories, so the same fact is written in several places. Nothing ties them together except the reader's care. The same pattern is being cleaned up in Media, Platform, DragState, LangugaeMode, and a BrushMode check elsewhere. That check currently compares against a raw 0, and its comment has to explain what tag 0 means.

I plan to use the nested Tags constants that F#-style unions expose, Tags.Stroke, Tags.Text and Tags.Composit, both in the Is-properties and in the constructor calls. Naming the cases this way makes the intent clear where it is used. An enum or a separate lookup would not fit here: Tag is an int, and callers elsewhere compare it as one. Defining new constants would only duplicate values that probably already sit in the Tags class. I still need to confirm that UndoState's Tags class exists and holds 0, 1 and 2 in this order, because that is what keeps behaviour identical. The CompilationMapping indices stay as literals, since attribute arguments of that kind stay as they are.

A test should build each of NewStroke, NewText and NewComposit and check two things. Tag must still equal 0, 1 and 2, and exactly one Is-property must be true for each case.